When the confirmation form opens on Mono and the saved sender address is not among the practitioner's listed addresses, the sender address box ends up with nothing selected. It should keep the first listed address selected, as on .NET, so users and tests need not pick one by hand.

Right now the form calls IncarcaAdresePractician(), which fills cbAdresaExpeditor, and then assigns confirmare_curenta.AdresaExpeditor to SelectedItem without checking anything. When that address is not in Items, Mono's ComboBox clears the selection. The loading step probably selects the first address already, and that selection is lost. The test helper AdaugaConfirmare works around this by setting the combo to Societate.AdresaDeCorespondenta itself, and the comment there explains why. I'd rather fix the form than keep platform-dependent behaviour that tests have to patch over.

I'll do the assignment only when Items.Contains the saved address, so an unknown address leaves the existing choice in place on every platform. The IsOldFormat check that follows still reads confirmare_curenta.AdresaExpeditor, so that error-provider warning is unaffected. After this, the workaround line and its comment in the test helper can go. The test should then confirm that a new confirmation gets its sender address without anyone choosing it. Contains depends on how addresses compare for equality, so that still needs a look.